During the end-of-term class review, a student in her first term can be shown with a previous-term grade average that is not hers. It appears to come from the student listed before her. Both the current review and the old-regulation review should compute each student's previous-term figures from that student's own marks, and show zero when she has no earlier term.

The review routines probably walk the students one by one and reset many per-student accumulators at the top of each pass, such as TBCTL, TongDiem, TongTC, Tong_So_TC_TL, So_TCHT_KyTruoc, TBCTL_KyTruoc and TBCHT_Ky_KyTruoc. The previous-term values TBCHT_Ky_Truoc and TBCTL_Ky_Truoc in one routine, and TBCTL_KyNay_KyTruoc in the other, are not in those resets. They are only assigned when a previous term is found. A student with no earlier term, such as a new cohort in her first semester, therefore keeps whatever the prior student left behind. The fix that matches the existing code is to zero these variables alongside the other per-student resets. I prefer that to adding else-branches where the previous term is looked up. It keeps the lifetime of each accumulator in one place, and it also covers other paths where no previous-term data turns up.

The test should use two students in 2025-2026 term 1. An (cohort 2024) has a B, worth 3, in 2024-2025 term 2 and an A this term. Chi belongs to cohort 2025-2029 and has only this term's B. XetLenLop should give An 3 previous and 4 current, and Chi 0 previous and 3 current. XetLenLop_QuyCheCu should give previous values of 3 and 0. Listing An first is what exposes the leak.